The quality-report card no longer builds against the current framework. Its lookup filters for worker, serial number and lot pass parameter types the framework does not accept. The auto-numbering check tests for a card state that has been renamed. The card should compile again and behave as before: deactivated workers stay hidden, serial and lot lookups follow the current article, and only new reports with a class get a report number.

Today, Operatore_BrowserFilter builds its "Disattivo" parameter with DataType.Disattivo. The serial-number and lot filters on MAGAnagraficaMatricole and MAGAnagraficaLotti pass DataType.CodArt. The class-change handler assigns NumeroSegnalazione only when EntityState equals CardEntityState.New. These members are unclear as framework types. The framework now uses Added for a new card, so these references no longer resolve.

The fix is to map each reference onto a member that exists. The article code is a plain string, so both article filters take DataType.String. Operator.Equal is already in use here, so it stays. New becomes Added, which keeps the numbering rule intact: a saved report is never renumbered, and each class change on a new report fetches a fresh number. For the worker filter, the other forms pass DataType.Bool for the same Disattivo column. I need to check which type the framework actually needs there, so that the hidden-worker filter still takes effect. I prefer renaming to the existing members over rewriting the filters or the state check, because the intended behaviour described in the comments is unchanged.

Other files in the project need the same renames: Modified, None, Equal, NotEqual, Boolean and Int. Tests should pin down three things. The operator lookup excludes deactivated workers. The serial and lot lookups return only rows for Entity.Articolo as it stands when the browser opens. GetNumeroDocumento runs only for an Added card with a non-blank CodClasse, and never for a loaded report.